In the AutoConnect settings sheet, choosing "Client IP address" as the printer-name scheme does not come back correctly. When the sheet is reopened, the combined "IP address / client name" choice is shown selected instead, because that fallback also matches the saved value. The reopened sheet must show the scheme that was actually picked, and the settings must record ConnectToClient as ClientAddress. Separately, pressing Apply after changes on two tabs must save both tabs' changes, not only one. Otherwise a saved choice looks different after reopening, or an edit is quietly lost.

The page adds its printer-name radio buttons in the order client name, IP, IP-or-name, session id. When the page binds, these choices are probably applied in that order. A saved IP scheme is matched by both "rbNameIP" and the combined "rbNameIpOrName", and the later one, the fallback, ends up checked. The existing round-trip test picked "rbNameSessionId", which overlaps nothing, so it could never catch this. I want the test to choose "rbNameIP" and to assert that it is still checked after the sheet is reopened.

The smallest fix is in the page's setup. I move the fallback choice to the front, so that a specific scheme applied after it wins when both match. I could instead teach the matching to prefer an exact value over a partial one, but the order of application is already the mechanism. Relying on it keeps the change local, and I note the reason in a comment so nobody reorders the list later.

While I am in that page, I also want InstallOrder to stay 4, not drop to 2, when the map rule is chosen again while DPM is disabled. Reading the current value through one helper serves both the binding and the apply. The other pieces moving at the same time are the editor's OK/Apply split, so that Apply keeps the editor open, and the node's summary filtering values. The tests for those belong to their own files.

In this test file, the round-trip assertion first waits for the reopened sheet to bind. It then pumps messages for a short while, because the radio buttons may settle after the threshold and the rule do. Only then does it check "rbNameIP". The expected settings drop the TPACScheme entry and expect ConnectToClient with the value ClientAddress. The values for protocol, threshold, install order and the rest stay as they are.

The second test pins down Apply across two tabs. I raise the failed-mappings threshold, toggle "cbAutoReconnPrnSrv" (which probably starts checked, so I expect AutoRemappingEnabled to become 0) and pick the IP scheme, then press Apply. Both pages' commits run together, so the settings file may be mid-write when I read it. A helper therefore returns an empty string on an IOException instead of failing. I then wait until the file holds all three properties at once, which proves the last write carries both tabs' changes. A single read right after Apply could see an earlier, partial write.